User progress cannot be saved, loaded or synced today. Converting progress to and from the server's serialized data form throws "not implemented", and so does asking for the furthest tier the player has beaten. Local saves, remote buckets and server commands all depend on these. Progress needs to round-trip through JSON, and the maximum beaten tier path needs to be computed from the recorded level progress.

Three methods on UserProgress currently just throw NotImplementedException("J8"): FromSbsData, ToSbsData and GetMaxTierPath. The new local and remote user data services call FromSbsData and ToSbsData for every load and save, so nothing persists until these work. Those services already use LitJSON's JsonMapper for the inventory. For consistency I'll use it for progress too: deserialize data.Data with JsonMapper.ToObject, and wrap JsonMapper.ToJson(this) in a JsonSerializedSBSData. I'm not writing a custom serializer. One thing that still needs a look is whether the dictionaries and nested types in UserProgress map cleanly through LitJSON, for example whether they need public fields and default constructors.

For GetMaxTierPath I'll walk every city's levelsProgress. Each key looks like a dash-separated triple, so I parse it into a NodePath. Candidates are limited to nodes on the main branch with highestBeatenTier above zero. I keep the one whose ToCityAndLevel is greatest and return a TierPath built from that node and its tier. When nothing is beaten, the result is the default TierPath. That assumes its nodePath compares lowest, which probably holds but is worth checking. A malformed key will throw from int.Parse; I'm accepting that for now. Tests should pin down: a ToSbsData/FromSbsData round trip keeps levels and resources; empty progress gives the empty path; side-branch levels are ignored; and a later city wins over a higher tier in an earlier one.